Two bugs in the polyline helpers. When a point on a polyline is looked up, the segment chosen is often the wrong one, or no segment is found at all, unless every segment happens to be exactly one drawing unit long. Separately, AddPolylinesToModelSpace accepts a colour argument but ignores it, so added polylines never get the requested colour. Both need to behave as callers expect.

Right now the segment lookup calls GetDistAtPoint and casts the distance to an int, then passes that number as a segment index to GetSegmentType and GetLineSegmentAt. A distance along the curve is not a segment index. The existing comment even admits the two match only when every segment is one unit long. On real drawings the index overshoots or lands on the wrong segment. Past the last segment, the call probably throws into the surrounding try. I switch to GetParameterAtPoint instead, because for a polyline the integer part of the parameter is the index of the segment holding the point. I compute that index once and reuse it for both the type check and the line-segment fetch. distAtPoint is still computed, and it may still be used further on, so I leave it in place.

In AddPolylinesToModelSpace I set ColorIndex on each entity to color and update the summary to match. A test should place a point on the second segment of a polyline whose segments are not unit length and confirm that segment is returned. It should also cover a point at the end of the last segment, where the parameter may equal the segment count. A second test should check that the added polylines carry the given colour index.